The player movement code in PlayerController has stray leftovers: a doubled semicolon after each position assignment and needless parentheses around actualSpeed. Tidy these lines so they read cleanly, with exactly the same movement behaviour. Leftovers like these catch the eye on every review.

In the two branches that move the player, one on the x axis and one on the z axis, PlayerController sets transform.position by hand. On x it subtracts actualSpeed times Time.deltaTime, and on z it adds it. Each of these statements ends in ";;", which leaves an empty statement behind. Each also wraps actualSpeed alone in parentheses. Neither changes anything at run time. Both look like leftovers from some earlier expression, and they make the lines noisy. I'm dropping the extra semicolon and the parentheses. The arithmetic, the sign on each axis and the branch conditions stay exactly as they are, so the cleanup is safe.

The same kind of tidy-up belongs in the other places that have it. The Color.Lerp factors in MaterialManager get redundant parentheses around delay. The List<string> properties in the Messages and Rewards classes are fully qualified, and that file should probably rely on a using directive instead, which still needs a look. No behaviour changes, so a test only needs to confirm that per-frame displacement is unchanged.